The session detail page in the archive mishandles damaged or older recordings. In format "1" files the exported CSV writes the coherence average and maximum as raw fractions, so it disagrees with the percentages the page shows (87% / 73%). A file with an unreadable heartbeat frame should still open and plot the frames before the damaged one, and a session with no frames should not keep the previous session's charts. A session whose file name uses a space between date and time should also be listed and opened by its date. The tests should cover all of this.

Today `LeggiFile` wraps its reading loop in a try that catches only `ArgumentException`. A frame whose RR field does not parse, such as "abc", raises a `FormatException`, and a short frame could raise an `IndexOutOfRangeException`. Neither is caught there, so the exception leaves the method and reaches the caller. After the read, the charts are drawn only when `fileHRP.TimeStamp` has entries. When it has none, `PlotFrqCard` and `PlotCoherence` keep whatever models they had, so swiping to an empty session still shows the last session's curves.

For the reader I want to catch `Exception` at the same spot and report it through the existing `Crashes.TrackError` call. The frames read before the bad one are already in the lists, so they stay, and the page draws them. I considered skipping only the bad line and carrying on, but the comment I'm writing says reading ends at the malformed frame. Stopping there is simpler and keeps a damaged tail from adding strange points. I'll also clear both plot models to null before the `TimeStamp.Count` check, so an empty session shows empty plots rather than stale ones.

The CSV export writes `fileHRP.ScoreAverage` and `ScoreMax` straight after "COHERENCE-AVERAGE," and "COHERENCE-MAXIMUM,". For `FileFormat == "1"` those values are fractions, so the file gets "0.873%" while the page shows 87%. I'll parse them with the invariant culture, multiply by 100 and floor the result, and only for format "1". Other formats already hold percentages and pass through unchanged. I'm flooring, not rounding, so the export matches the page's 87%. I still need to confirm that the page truncates the same way, because floating products like 0.29×100 can land just below the integer. If a format "1" file has a non-numeric score, `double.Parse` will throw, so I need to check whether the write path can survive that.

In the tests, the export case from the 2019/09/25 session should pin the two coherence lines, which sit at positions 5 and 6 of the file. The test should read the file once and check both those lines and the data rows from position 8. That way the header conversion and the rows are covered by the same read of the file.

In the malformed-file case I'm giving the 2024/03/06 session a fifth frame whose RR is "abc". After the swipe, the page should still show the ERR labels from its broken header fields, and each of the three series should have 4 points. That shows the earlier frames survive the exception and the page still renders. The frameless 2024-03-07 file stays in the fixture as before.

For listing, I'm adding a session named "2019-12-06 16-46-03_IB_Hearty_2", with a space and a trailing suffix. The row order and the "(n/4)" position label both need checking. That session should appear as "2019/12/06 16:46:03 48%" between the 2024 session and the 2019/09/25 one, and the counters for the other sessions move from /3 to /4. Whether the name parsing handles a space separator today still needs a look. The test will show it either way.